The election parser fails to connect to MySQL when the configured user id or password contains a semicolon or a quote character. Credentials like that are valid, so they should work as entered, with no need to pick a simpler password just to suit the parser.

DBInit builds the connection string by plain concatenation: "user id=" + Globals.MySQLUserid and "password=" + Globals.MySQLPassword are pasted into the same string as the server, database, port and timeouts. A ';' inside the password therefore ends that key early and turns the rest into a bogus key. A quote can start a quoted value the parser never closes. Either way the connection fails, or it gets the wrong credentials. Quoting by hand is easy to get wrong. Instead I'll start a MySqlConnectionStringBuilder from the fixed parts and assign UserID and Password as properties. The builder escapes them when it produces ConnectionString, which goes to MySqlConnection.

The other DBInit, the one that also sets m_dbCommand.CommandType, has the same concatenation and needs the same fix. Any other places that build a connection string probably need checking too. Server, database and port still go in by concatenation, which is acceptable since they come from configuration and rarely hold such characters. A test should build the string from a password containing ';' and a quote, and confirm the builder parses it back to the same password and user id.